When equipment report printing settings are saved, the stored record can end up tied to the wrong document, because the document id comes from the settings object and not from the document this service is handling. Saved settings should always belong to the current document, so they are found again when that document is printed.

In the save path for equipment report printing settings, the SQL command gets its @DocumentId parameter from equipmentReportPrintingSettings.DocumentId. Every other key parameter comes from context: the settings' own SettingsId, plus thirdId and domainId. The service also holds a _documentId field, which is probably the document it was created for. If the settings object was loaded for another document, copied from defaults, or never had its DocumentId set, the row is written under the wrong document or an empty one. Later reads keyed on the current document then miss it.

The smallest fix is to bind @DocumentId to _documentId, so the row always belongs to the document being worked on. I am not rewriting the DocumentId property on the settings object, because that changes the caller's data as a side effect. I still need to check how _documentId is set, and that it is never empty when this method runs. I also need to check whether sibling save or update methods read DocumentId from the settings object the same way. A test should save settings whose DocumentId differs from the service's document, then confirm the row is stored under the service's document and that loading for that document returns it.